In `CheckTableLock`, the result of `ExistsSql` is stored in a temporary variable and then returned on the next line. I want that indirection gone so the method returns the check directly and reads more cleanly. Callers must see exactly the same result.

`CheckTableLock` builds a query that joins `sys.dm_tran_locks` with `sys.partitions` and `sys.indexes`, filtered on `OBJECT_NAME(p.object_id) = @tablename`. It passes that query to `ExistsSql` with an anonymous parameter object, stores the boolean in `re`, and returns `re`. The local adds nothing. It is never inspected or transformed, so returning the call's result directly expresses the same logic in one statement.

This is purely a tidy-up. I'm leaving the SQL text, the parameter name and the `ExistsSql` call unchanged, so the query and its binding behave exactly as they do now. Callers of `CheckTableLock` don't need to change because the signature and return type stay the same. No new test is strictly required. If one exists, it should still confirm the method returns true when a lock row exists for the table and false when none does.